The batch follow-up results can fail when a group has a liveborn count but no stillborn count, or the reverse. The "total born" average is then not computed, or the results build throws instead of producing figures. A missing liveborn or stillborn value should count as zero, so the total born average is still computed from whichever count exists. Batches with partial farrowing data are common, and the whole results view should not break on them.

The total born average runs when either GroupWithKnownFarrowingLivebornNumber or GroupWithKnownFarrowingStillbornNumber is non-null, since the guard uses "||". Inside, it adds the two nullable values and casts the sum with (Decimal). With nullable arithmetic, if one operand is null the sum is null. Casting that null to Decimal throws. So the exact case the guard lets through, one count known and the other missing, crashes the calculation. The neighbouring liveborn average casts a single value that its own guard has already checked for null, so it does not have this problem.

The fix is to wrap each operand separately in Porc.Common.PONumericHelper.Nvl before adding them. The single-argument overload probably defaults to zero and returns a non-nullable decimal. That lets the cast on the numerator go away and matches how the divisor already falls back through Nvl(..., 1). I should confirm that overload's default value and return type. I prefer this to tightening the guard to "&&", because that would silently drop the average for groups that only record one of the counts. Rounding stays RoundKind.Near to one decimal, and the divisor handling is unchanged.

When both counts are null, the guard still skips the assignment, so nothing changes there. Tests should cover three cases. With liveborn set and stillborn null, the total born average should equal liveborn divided by GroupWithKnownFarrowingNumber, rounded to one decimal. The reverse case should behave the same way with stillborn. With both set, the result should be identical to what the code produced before.